The serializer's read and write methods for the list wrapper types, such as VrContentList and VrContentResourceList, use opaque local names like tmp1, tmp3, fieldNumber5, token5 and item5. The writer also copies the list into a second variable that is never needed. The same kind of code in the other serializer files uses different naming again. This makes the methods hard to read, review and compare. I want clear names that match across all serializer files, so each method reads as what it does. Behaviour and the bytes written must not change at all.

Each list wrapper's Write works the same way. It loads obj.list into tmp1 and checks it for null. It then copies it into tmp and loops over tmp, writing a field-1 header and bracketing each element with StartSubItem and EndSubItem. The matching Read, on field 1, creates obj if it is missing. It loads obj.list into tmp3, or a new list if that is null. It saves source.FieldNumber into fieldNumber5 and then loops, reading sub-items into item5 under token5, until TryReadFieldHeader reports a different field. The logic is fine. The numbered suffixes and the extra alias tell a reader nothing, and they suggest there are other tmp2 or token4 variables to look for when there are none.

So the need is readability, not correctness. The comments already explain the pairing of StartSubItem and EndSubItem, the inner loop over consecutive field-1 entries, and why each element is read with a null target. The names should match those comments. In the writer I will call the loaded collection list and drop the redundant tmp so the foreach iterates list directly. In the reader I will rename tmp3 to list, fieldNumber5 to fieldNumber, token5 to token and item5 to item. The other MasterProtoSerializer partials should use the same names. Their collections become list, their sub-item tokens become token, their saved field numbers become fieldNumber or field (MemberMessageList keeps num1), and their elements become item. That way a reader moving between files sees one pattern, whatever the small style differences between files. The writer-side token1 in VrContentResourceList is not part of this.

I could fold the loads into the loops, for example by writing foreach over obj.list and adding to obj.list directly. That changes more than the names, though. It would read the field twice and change where the fresh list lives, and I want a strictly mechanical rename that anyone can check line by line. Keeping one local per concept stays closest to the current structure.

The main risk with renaming in C# is scope. All sections of a switch share one block. In case 1 I am introducing list, fieldNumber, token and item, so I need to check that the default section and any other cases in these Read methods do not already declare the same names. The local inside the obj-creation block in case 1 is called tmp. Once tmp3 is gone nothing else in that section uses tmp, so it is fine. In Write, the foreach variable val does not clash with list. The compiler will catch any clash, but I will look at each method anyway. A separate question, which this rename does not touch, is whether a freshly created list ever gets stored back on obj. That deserves its own look later.

Nothing outside these methods refers to the locals, so callers are unaffected. The other serializer files need the same treatment so the naming actually matches. That covers the BgmList and BgmText readers, PlayerTitleBannerList, MemberMessageList and the files I have not opened yet. Scalar reads such as the __text_value style locals should move to plain field names too.

Tests should show that nothing observable changed. For each list wrapper I would check three things. First, a null list and an empty list both write no bytes. Second, a list of several elements round-trips with order kept and distinct instances even when two elements are identical. Third, input with field-1 entries split by another field still collects every element. Comparing the serialized bytes before and after the rename for the same objects would pin down that the output is byte-for-byte identical.